The event recorder in ServiceStudio.Framework.Recorder still refers directly to AbstractPresenterSerializer and PropertyDescriptorSerializer. Those two types belong to ServiceStudio.Presenter.Recorder, which is built above the framework, so the framework ends up depending on a layer it must not know about. The recorder should stop depending on the presenter layer at build time. Recordings must come out exactly as they do today: a decoder name is written only when the serializer used is not the default presenter or property serializer. Existing recordings and the replay of them must keep working unchanged.

The recorder writes each recorded event as an XML element. For the target presenter and for a recorded property it asks the auto-registry for a serializer, writes the encoded value, and then compares the serializer's type FullName with the FullName of the default one: typeof(AbstractPresenterSerializer) for presenters and typeof(PropertyDescriptorSerializer) for properties. Only when they differ does it set TargetPresenterDecoderName or PropertyDecoderName, so the decoder name is written only when it carries information. The comparison happens in several places: two plain target-presenter cases, the branch that re-serializes a final target presenter, two property branches, and the case that compares GetType().FullName inline.

The trouble is those typeof expressions. Both serializer types live in ServiceStudio.Presenter.Recorder, which is built above this assembly, so the framework cannot reference them without a dependency pointing the wrong way. Everything else in these blocks already works through IPresenterSerializer, IRecordableSerializer and the auto-registries, so the concrete types are used only to get their names.

One option is to move the two default serializers down into the framework, but they probably depend on presenter-layer types, so that only shifts the problem. Another is to have each serializer report whether it is the default one. That touches the serializer interfaces and every implementation for what is only a naming decision. nameof does not help either: it still needs the type, and it gives the short name, not the FullName that is compared. The smallest change that keeps behaviour the same is to compare against the two full names held as private string constants in the recorder. A comment beside them should say where the names come from and why they are strings. The decoders are resolved by name at replay time in any case, so a name string is already what the recording format depends on.

The risk is drift. If either default serializer is ever renamed or moved to another namespace, the compiler will not catch it. The comparison will then always fail, every element will carry a redundant decoder name, and replay will probably still work but recordings will grow and diff noisily. I need to copy the two names exactly, namespace included. In the inline case I simply swap the right-hand side and leave the rest as it is.

Once the references are gone, the using directive for ServiceStudio.Presenter.Recorder in this file is probably no longer needed, and I will check whether anything else in the file still uses it. The project reference to the presenter layer, if there is one, also needs a look, to confirm this file was the last thing holding it. I expect nothing else to change, since the attribute names and the values written stay as they are.

A test should record an event whose target presenter and property use the default serializers and check that neither TargetPresenterDecoderName nor PropertyDecoderName is written. It should also record one with a custom serializer and check that its FullName is written. A cheap guard against drift is a test in a project that can see both layers, asserting that the two constant strings equal typeof(AbstractPresenterSerializer).FullName and typeof(PropertyDescriptorSerializer).FullName.